Converting a range of pages from an open AFP file with the viewer's two conversion routines does not work properly. The conversion library objects they depend on are declared but apparently never created. The resource check before a conversion also does not start from the first page of the requested range. Range conversions should run without failing and should verify the resources of exactly the pages being converted.

The module declares modConvert_AFP2DC and modConvert_DC2TIF as plain references with no instance. Unless something assigns them elsewhere (I still need to confirm nothing does), the first conversion call through them hits a null reference. The other parts of modAFPviewer have the same problem with modAFP, modConvert_AFP2XML and modConvert_AFP2PDF, and they are being switched to "As New" at the same time. I'll do the same here rather than add a separate initialisation routine. That way every part of the partial module works alike, and the objects exist as soon as the module is first touched, whichever entry point runs first.

Both conversion routines call AFPvwr_VerifyPageResources(afpPageOffset, endPage - startPage + 1) before their page loop. afpPageOffset probably does not yet hold the offset of startPage at that point, so the check may cover the wrong pages. The start page's offset is already stored in AFPvwr_FilePageOffsets, which is zero-based, so I'll pass AFPvwr_FilePageOffsets(startPage - 1). This assumes startPage is between 1 and the page count. I need to check that callers guarantee this, because a value of 0 would index out of range. A test should convert a range beginning at page 2 of a two-page file. It should confirm the call does not throw and that resource verification starts at page 2's offset, not at the file's first page.